The data query library's operator enumeration has renamed its members. Exact match, date range and null test now go by different names, so this POS register query helper still refers to names that no longer exist and probably will not compile. The sibling query helpers for settings, discount levels and cashier time have the same problem. The helper should build against the current operator names. Every SetWhere method must keep producing the same filters as before: the same columns, values, case flag and date truncation, and the same skips for zero or blank input.

PosRegQueryHelper is a thin layer over m_DataQuery. Each SetWhere method checks its input. Zero numeric values, blank strings and non-dates exit early. Otherwise the method calls AddCriteria, or fills a NewQueryCriteria, with a column name, a converted value and a GalriVik.DataqueryOps member. The methods for REG_NO_NR, STORE_ID, IP_TX and CHANGE_DT equality all pass DataqueryOps.Equals. Some IP_TX calls also pass the extra True argument. SetWhere_CHANGE_DT_Range passes DataqueryOps.Within when it has both a start and an end, and falls back to Equals when only the start is usable.

The cause is in the enumeration itself. Its members are now _Equals for exact match, Between for a range, and IsNull for a null test. The old Equals, Within and IsNothing are gone. My guess is that the rename is meant to stop the enum member from clashing with the inherited Equals method, and to use names that read like SQL. Either way, every reference here has to follow the new names. Contains, StartsWith and EndsWith keep their names, so those calls stay as they are.

I could add a local alias or shim that maps the old names onto the new ones. I prefer a direct rename at each call site. It matches what the settings, discount level and cashier time helpers are doing. It leaves one spelling in the codebase. It avoids a compatibility layer that would hide which operator is really sent to the query builder. The rename is mechanical. Only the operator changes, never the column name, the value conversion or the flags.

The one change that is more than spelling is Within becoming Between in the CHANGE_DT range branch. The value, Endvalue and TruncDate assignments stay the same. Before relying on this, I need to confirm in the library that Between treats its endpoints the same way Within did, including how TruncDate applies to both ends. If it does not, the range results would shift without any error. The single-date paths in the range method and in the truncated-date setter switch to _Equals and keep TruncDate as it was.

Other work follows from the enum change. The helpers in the other files need the same rename, including the IsNothing to IsNull change in the cashier time helper. After that, I should search the project for any remaining DataqueryOps.Equals, Within or IsNothing so nothing is left broken. Generated helpers for other tables, if the project has them, are the likely places to check.

Tests should pin down behavior, not spelling. Each equality setter with a non-zero or non-blank value should record exactly one criterion with the exact-match operator and the expected column and converted value. Inputs of zero, blank or not-a-date should record nothing. The IP_TX option method should map C, E, SW and EW to the matching operators. The CHANGE_DT range should record a single Between criterion with both dates and the requested TruncDate. The start-only case should record an exact match. A query run against known data would also confirm that the range still includes boundary dates the way it did before.